The daily reward button shows up as soon as the game starts, even for someone opening it for the first time. New players should not see it on launch. It should appear only after the player taps Play, and only for players who have already played some PvE battles. This keeps the first session uncluttered and saves the reward for players who come back.

Today the persistence tests open the game and tap DailyRewardButton straight away, so the button is reachable on the first screen for any prefs folder. I want to gate it on prior play, using the stored PVE_BATTLES_COUNT, and show it only after Play is tapped. That means each test has to set up a returning player first. It gets a sandbox helper that seeds that state, or in the cloud test a direct PlayerPrefs.SetInt("PVE_BATTLES_COUNT", 2) on the first device. Every start then needs a "tap Play" before the reward flow.

I keep the exact threshold out of the tests. A count of 2 probably clears it, but I still need to check the real rule. In the second-device case the count is written to the first device's folder, and the second device still expects the button. So the count probably has to travel with the cloud save, and I need to confirm that. One subtle point is the check after restarting: I tap Play before asserting DailyRewardButton is absent. That way the absence proves the claim persisted and is not just a side effect of sitting on the pre-Play screen. The daily-claim test should also pin the new rule by asserting the button is missing before Play and present after it.